The module tests set up their data through a helper that is named as if it belonged only to the first batch of tests, yet every module test file now uses it. The name misleads readers and makes new test files look as if they borrow from another batch. Its query call is also clumsy: each lookup needs an anonymous object for named parameters, and callers must dig into a table's rows. I want one neutral, shared helper for making users, inserting rows and reading rows back. Queries should take plain values, and every module test should use it. The assertions must not change.

Right now most module tests start by calling Part1Rows.NewUser() to get a WSUserInfo with its own school and person, and seed tables with Part1Rows.Insert(table, anonymous object). It reads data back with Part1Rows.Select(sql, new { name = value }), which returns a DataTable. Callers then reach through it in different ways. The laud test calls log.Select() on the table to enumerate rows. The employee test goes through .Rows[0][0]. The helper's name ties it to a first part of the suite, but it is used everywhere: laud, courseware cloud, employee management, class tests and probably more. That name is the main thing I want to fix, and the read path is the second.

I'm renaming the helper to Rows, with User() and Insert() keeping the same roles as NewUser() and Insert(). I'm also replacing Select with Get(sql, params values), which binds values by position as @p0, @p1 and so on, and returns the DataRowCollection directly. Most lookups in these tests take one or two values, so a positional list reads better than an anonymous object whose property names must match the SQL. Returning the row collection removes the extra .Rows hop. The other option was to keep Select with named parameters and only rename the class. That would leave the anonymous-object dance in every assertion. It would also keep the DataTable.Select() call, which is easy to mistake for LINQ's Select. I'd rather make the read path uniform while I'm already touching every call site.

There are a few edge cases. Each SQL string has to change its parameter name to match the positional scheme. In OldScoreIsLoggedWithTheDefaultOrGivenTitle, @userId becomes @p0. In the contact-person status check, @p becomes @p0. If I miss one, the query fails at run time rather than at compile time, so I'll search for leftover @-names that aren't @pN. DataRowCollection isn't generic, so any LINQ over it needs Cast<DataRow>() first. The laud assertion needs that before projecting "operate/integral/ClassID". Indexing with [0][0] still works on the collection. Ordering in the credits-log check still comes from "order by integral", so the expected sequence "作业点赞/2/51" then "作业分享/3/51" stays stable.

Beyond this file, every module test that mentions Part1Rows has to move over: the courseware cloud tests, the employee tests, the class tests, and any others the compiler turns up once the old helper is gone. The helper class itself gets renamed and gains Get. Since User() should still give each call a distinct school, tests that build a second user will still see that user's rows kept apart from the first. Examples are the "Other" step-tree node and the "思维" course type.

No new test is needed for behaviour, because this is a refactor of the test support code. What must hold is that each existing test keeps its exact assertion and still passes. In particular, that covers the credits-log rows written by SaveOldScore with the default and the given title, and the status read-back after ChangePersonStatus, both of which now go through Get. A quick check that Get binds several positional values in order would be worth having in the helper, since later tests will lean on it.